The report-building code in our screens is hard to read because of redundant casts, parentheses, `ToString()` calls and unused locals. The group percentage line in the report chart is especially cluttered. Clean these up so the code is easier to maintain. Displayed values must not change.

When the report chart adds a group, it fills Value2 with a "score/potential (pct%)" string and Value3 with the raw percentage. Both are guarded by totalPotential > 0, with "0/0 (0%)" and 0 as the fallbacks. The expressions wrap every operand in parentheses, call ToString on parenthesised values, and cast the divisor to double even though the dividend is already cast. The cast on the dividend makes the division floating-point by itself, so the second cast and the extra parentheses add nothing.

I'm simplifying rather than pulling the percentage into a helper to keep this a pure readability pass. It matches the similar tidy-ups elsewhere: dropping `?? ""` after `ToString()`, removing pointless long casts, unused variables and the `? true : false` pattern. Multiplication still happens before the cast, so any overflow behaviour stays the same. The "0" format rounding and the current culture are also unchanged. A test should pin a non-integer case, such as a score of 1 out of 3, for both the string and the double, and the zero-potential fallback.